The order detail screen looks finished but does little. The action buttons along the top (accept, transfer, photo, update status, mark as) have no captions and do nothing when tapped. The collection and delivery "details" buttons are the same. The details section leaves price, quantity, weight, dimensions, vehicle type, reference and tracking numbers, items and comments empty. The footer buttons for marking an order as viewed and editing it are blank and inert. Drivers need to read an order and act on it from this screen, so every control should show the right text and state and respond when tapped.

The page builds its layout in code inside the "Builds the layout" method. The action buttons, the two location buttons and the footer buttons are created bare, with no captions and no Clicked subscriptions. Only some of them have IsEnabled or IsVisible bound to the view model, through AllowAction, AllowTransfer, IsAccepted, HasCollectionLocation and HasDeliveryLocation. In the details grid, TotalPrice has its visibility bound to ShowTotalPrice. The other labels there have no text source at all. So the structure exists, but nothing is wired to the order.

I am making this page self-contained in code. The fields the builder assigns (the grids, scroll view, sync indicator, buttons, stacks and labels) get declared privately in this class. The Main shell gets the same kind of declarations, and EditOrder loses its XAML-era code, so this matches that direction. The parameterless constructor is kept so a DataTemplate can still instantiate the page. It stops newing up an OrderDetailViewModel itself and instead chains to the two-argument constructor with default and null. I still need to check that this constructor copes with those values and sets up a usable binding context. Otherwise the template path breaks.

For the reassignment button I am using a single control with a DataTrigger on IsAccepted. It shows "Accept" by default and "Reject" when the order is accepted. The alternative is two buttons toggled by visibility, but that would put a sixth control into a row that only needs five slots, and an order is always in exactly one of the two states. The horizontal ActionsInnerGrid gets five fixed 120-wide columns so the buttons keep their size and the row scrolls, rather than squeezing. Captions that never change ("Transfer", "Photo", "Update Status", "Mark As", "Details", "Edit Order", "Items") are set directly. The mark-as-viewed caption is bound to MarkAsViewedButtonText because it depends on the order. All the buttons get Clicked handlers, so I have to write those handlers in this class: reassignment, transfer, camera, update status, mark as, the collection and delivery map handlers, mark as viewed, and edit order.

The detail labels bind Label.TextProperty to per-field display strings on the view model, such as QuantityLabelText, WeightLabelText and DimensionLabelText. The view model then owns formatting and empty cases, and the page just displays a string. ItemsLabel and CommentsLabel use FormattedTextProperty, bound to ItemsLabelFormattedText and CommentsLabelText. Both items labels also hide through ShowItems when there is nothing to list. The location buttons gain an enabled binding to AllowLocationDetails alongside their existing visibility bindings. The footer buttons get visibility and enabled bindings: ShowMarkAsViewedButton and AllowMarkAsViewed, ShowEditButton and AllowEdit.

Every property name I bind to has to exist on OrderDetailViewModel and raise change notifications, or the bindings fail silently. That includes TotalPriceLabelText, the tracking and reference strings, ShowItems, AllowLocationDetails, the footer flags and the mark-as-viewed text. I need to confirm each one, including that CommentsLabelText supplies what a FormattedText binding expects. The edit button probably leads to the reworked EditOrder page, which now takes its values from an EditOrderViewModel built from the Order. I need to look at how the handler should construct and push that page.

For tests I want a few things pinned down. The reassignment caption reads "Accept" for an unaccepted order and "Reject" for an accepted one. The camera, update-status and mark-as buttons appear only when IsAccepted is true. Toggling AllowAction enables and disables all the action buttons together. Each detail label reflects its view model string. The items header and list hide together when ShowItems is false. The footer buttons follow their show and allow flags. I also want a check that constructing the page through the parameterless constructor does not throw.